On a single-system DVR the live display goes wrong in the 4-, 6- and 9-division layouts. A camera dropped onto a view does not show in that view's tile; the tile stays black, as if the view were empty. The single-layout and full-screen cases are not the complaint here. The single system's video overlay is arranged the same way as the I3 H-series (H3) overlay. The multi-division layouts should copy each camera's overlay region into its own tile on a single system, just as they do on H-series units, so that operators see the video they assigned.

The layout code computes two things for each view of a division layout. One is the background rectangle on screen. The other is `ddVars.OverlayCopyDestRects[i0]`, the part of the overlay that the view's tile is copied from. The background rectangle does not depend on the DVR. The overlay rectangle does: each layout block switches on `dvrSystem`. `I3_H_SERIES` gets the H3 arithmetic, which uses halves of `OverlayRect` for the 2x2 layout and quarters for the others. The other branches, going by the existing comment, use the H7's thirds. `SINGLE_SYSTEM` has no case label in any of these switches. Whatever it falls through to, probably a default or the H7 path, it does not get the H3 geometry. So the destination rectangles point at the wrong cells of its overlay and the tile shows black.

The single system lays out its overlay the way the H3 does. As I understand `CalcPointers`, it divides its 1280x960 overlay into screenSize cells. So the correct arithmetic already exists in the `I3_H_SERIES` branches. The smallest and clearest fix is to add `case CSEnvironment.DVR_SYSTEM.SINGLE_SYSTEM:` as a label that falls into the H3 case in every division switch. I could instead write separate single-system formulas, or pass an "overlay divisor" into the layout code. Both would duplicate or restructure geometry that is identical. Sharing the label keeps one definition per layout, and if the H3 formulas are ever fixed, the single system gets the fix too.

Every switch that chooses overlay geometry needs the label. The 2x2 block uses halves. The block that sets X and Y to the overlay's Left and Top and then sizes the big tile needs it; its width is the right edge minus X, so a non-zero Left still works. So do the right-column tiles using `(i0 - 1)` quarter rows, the bottom-row tiles using `(i0 - 3)` quarter columns, and the 3x3 block using `i0 - i0 / 3 * 3` columns. If I miss one, part of a layout stays black. I also extend the 2x2 comment so the next reader knows why the single system shares the H3 path. Before relying on this, I still need to check that the single system's `OverlayRect` really is the H3-shaped area in every mode. I also need to check whether any other dvrSystem switch, for example one for single-view or full-screen copies, needs the same treatment.

Integer division is the edge case to watch. The formulas use `Width / 2` and `Width / 4` on whatever `OverlayRect` the single system reports. That is already true on the H3, so sharing the code adds no new rounding behaviour.

A test should pin this down from the user's point of view. It connects a system, drops camera 3 onto the second view, and switches through the 4-, 6- and 9-division menu items (`menuItemDIV4_Click`, `menuItemDIV6_Click`, `menuItemDIV9_Click`). After each switch it samples the screen pixel at the centre of that view's `BackgroundRect` and expects it to be brighter than an empty view's black. It should restore the previous `DisplayLayout` and disconnect afterwards so other tests are unaffected.